The test helper that automatically answers message boxes no longer compiles. The name Timer is ambiguous: more than one imported namespace supplies a type called Timer. The helper should build again, keep dismissing message boxes on the UI thread as before, and let the POS test suite run.

The helper keeps a thread-static timer. Start creates it with an Interval of 20, and on each Tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm" so it can answer them. The code refers to the type only as Timer. That resolves only while a single imported namespace defines a type by that name. Once a second one is in scope, the compiler cannot choose, probably between System.Threading or System.Timers and System.Windows.Forms. It has to be the Windows Forms timer, because its Tick event fires on the thread that owns the message loop, which is what makes touching OpenForms and closing forms valid.

I could remove the conflicting using directive or add a using alias at the top of the file. I prefer to fully qualify the two places the type is used: the field declaration and the construction in Start. That is local, makes the intent explicit, and leaves the other imports alone, which may be needed elsewhere in the file. Behaviour does not change. A test should check that a message box raised while the helper is started still gets closed with the configured answer.